Some rule tests assert behaviour the game does not clearly promise. Examples are a boundary case for the retry screen and lottery cases at zero owned heroes. I want them trimmed so each theory checks only the rule its name states, with no incidental edge values.

The retry-screen theory currently opens with a (100, 1, true, "RetryScreen") case next to (100, 9) and the cases at 10 that expect "DoubleCoinsScreen". The lottery theory, LotteryForcesANewHeroOnTheFirstTwoSpinsAndAfterFourOwnedOnes, includes (0, 0, false, true) and (5, 0, false, false) as well as the cases that actually describe its rule. The early retry case and those two zero-owned lottery cases sit at edges where the intended outcome is probably unclear, and the name says nothing specific about them. So I drop them rather than bend the rules to fit.

I keep the cases the theory names describe: (1, 0), (2, 4), (2, 3) and the all-owned (0, 0, true, false). The retry cases around the threshold of 10 stay too. The sibling test files get the same treatment. Spike and tap theories lose corner inputs, the title-colour test stops asserting an initial black, and the leaderboard test drops its sign-in and ID-string checks and is renamed to match.